Every product catalogue test starts its root task by repeating the same construction and start-assertion lines, and several test classes carry their own copy of a helper that finds a named control in a task's UI parts. Keeping these copies in step is error-prone. Both jobs should live in one place that all the tests use.

In this test, a license is set through LicenseUtils.FindLicenseHandler, and then a RootTask is built and started with a TaskContext of typeof(RootTask), null arguments and TaskAction.Root, with Assert.True checking that the start worked. The same two lines appear almost unchanged in the category, brand, settings and product tests. Those classes also keep private helpers (SetText, Find, or inline loops over TaskUi.Parts that unwrap DictionaryEntry) to find a control by name. I'm moving root startup into a shared static StartRootTask on TaskFlowTests in the Framework.EditFlow test namespace, and control lookup into Dialogs.FindControl.

For this file the only edit is the root startup. It needs the new using for ZalmeLin.Tests.Framework.EditFlow. The license handler and the try block after it stay as they are. The shared helper must keep the Assert.True on Start so a failed start still fails the test. The existing tests, run again, should be enough to confirm nothing changed.